On the first level, with the main menu still over it, Tahira no longer walks, but pressing F1 still opens her help overlay and clicking the menu button still opens the story pause menu. Under the main menu none of her controls should respond. All of them, including the help button, should work once New Game dismisses the menu.

Right now the only guard is in Update. The movement and run-toggle branch is skipped while StartupMenu.instance.menuActive is true. Everything else stays live because player control itself is still enabled. That probably includes the help overlay and the pause menu button, which likely hang off EnablePlayerControl/DisablePlayerControl rather than this Update branch. Adding more menuActive checks at each input site would scatter the condition. The simpler route is to treat the main menu as a period without player control. At startup, right after anchoring the camera, if m_PlayerControl is set and the menu is active, I call DisablePlayerControl. A coroutine then waits frame by frame until the menu is gone or its instance is destroyed, and calls EnablePlayerControl. The Update condition goes back to just m_PlayerControl && m_Move == null.

Edge cases: avatars that never had control are left alone, and a destroyed StartupMenu still ends the wait. I should check what DisablePlayerControl does to m_PlayerControl, and whether the camera anchoring still happens as intended. The test should press D and F1 and click MenuButton under the menu, then confirm Tahira stays at (0,0) and neither HelpOverlay nor StoryPauseMenu appears. After New Game it should confirm the HelpButton shows full white.